The UDP client code uses misspelled names for the acknowledgement channel. The port, socket and send method that acknowledge server commands are all named "replay" when they mean "reply". Elsewhere the heartbeat is spelled "hart" and a running flag is spelled "isRuning". Anyone reading the code is led to think packets are being replayed or re-sent, not answered. The names should read correctly throughout the client, its settings and its tests, and the behaviour must stay exactly as it is: same sockets, same ports, same sends.

Today Udp opens two UdpClient sockets on OS-chosen local ports. One is connected to the main server port. The second, replayClient, is connected to replayPort, and it is what Replay sends on when the client acknowledges a command such as codes 3, 4 or 5. UdpService.Replay forwards to Udp.Replay, and StartService passes replayPort into the Udp constructor. The word is a misspelling of "reply". The comment on Write even contrasts the locked Write path with "Replay", so the mistake spreads into the prose. Callers in UdpHelper, MainWindow and the tests repeat it, along with the hartData and SetHart spellings and isRuning.

I am renaming rather than adding well-named aliases next to the old members. The misspelled names are internal to this client, so keeping both would only leave two ways to say the same thing. Every use has to move at the same moment: the UdpService.Reply and Udp.Reply methods, the replyClient field and the replyPort parameters. Callers also need updating: UdpHelper.Reply and its SetHeartbeat and heartbeatData, MainWindow's isRunning and its Reply calls, and the test calls. The settings property becomes UdpServerReplyPort. If that property is bound to a stored configuration key, the key name probably needs a look, so an existing config still loads its port. Nothing about behaviour changes. Write still locks on client and Reply still sends without a lock, and Close still nulls both sockets.

For tests, the existing cases should pass unchanged apart from the names. Those cases are the countdown reply on code 3, the global-setting pull and the overtime path. It would also help to check that a reply still arrives on the reply port and not the main port. A project-wide search for "replay", "hart" and "Runing" should come back empty afterwards.